The common database helpers have little test coverage. Nothing checks that resident numbers go into the wj table in stored form when encryption setting 237 is on and come back readable, or that quoting and plain column selection still work when it is off. The same goes for looking up names from the code masters (departments, kt, br/hbr, workplaces, ward bases), for finding staff by role, for reading permissions from authnew, and for the rich-text return check. I want tests for these paths so that later refactoring cannot quietly change what staff see in patient and billing screens.

The existing test class already exercises the RTF helpers and the doctor lookup against the test database, using a small Exec helper and chart or code values with an "11" prefix so its rows do not collide with other fixtures. I plan to extend the same class rather than open a new one, because the fixtures it needs (myCon, the cs2002 database, the Program collection) are already set up. The RTF test gets one more assertion: a RichTextBox holding "ab" should make modCommon.RichTextReturn return true. I wrap it in a using so the control is disposed.

For resident numbers, the behaviour depends on modCommon.WSREC.Setup237, which is global state shared by every test in the collection. So I save it, set "Y", and restore it in a finally block together with the row cleanup. With encryption on, inserting through Encryptsql must leave the raw wj_jumin column different from "8507201234564", while wjJuminSeek("11000006") must return the plain number. That pins down both the storage form and the read path without my having to know the cipher. With the setting cleared, Encryptsql should only quote and escape, so "85'07" becomes '85\'07', and Decryptsql("wj_jumin", "j") should fall back to "wj_jumin AS j " with its trailing space. The trailing space is probably relied on when callers concatenate SQL, so I assert the exact string.

The code-name lookups each have their own quirk that is worth pinning down. KwamokNameSeek is given "t1" but the master row is keyed '16t1', so the function evidently adds a prefix itself; an unknown code must give null, not an empty string. ktMyungSeek must trim ' 코드명 '. brMyungSeek reads br by default and hbr when the second argument is true, so I insert '11T1' in both with different names. SaupkihoNameSeek2 returns the workplace name and sets the rate through a ref argument; a stored rate of 120 should come back as "0", since a rate over 100 is dropped. bsBaseNameSeek should return the ward name for a match and "" for a missing ward. I clean up before and after so that a failed earlier run does not leave rows that break the inserts.

For staff, I insert member rows under a 't11_' prefix and delete them with LIKE 't11\\_%' so the underscore is matched literally and no real users are hit. GetDoctorMeditongId must find the active doctor for code 1101 and return "" for 1102, whose user_jungji is in the past. GetName should trim ' 김의사 '. GetTooseukName should include the user whose user_bu is '20'.

Permissions come from authnew. For t11_doc on t11prog, auth_auth is '0', auth_select is '1' and auth_insert is '0', so Select must be allowed and Insert refused. For t11_pt, auth_auth is '1' with every other flag off, and Delete must still be allowed, which shows that the auth_auth flag grants everything. A program with no row must refuse even Select. AuthNewRepository takes a userRecord and a program name, so I build minimal records that carry only the ID.

The remaining cleanups do not sit in finally blocks, which is acceptable because every test also deletes its own rows before it inserts. Only the Setup237 test touches process-wide settings, so only that one needs a guaranteed restore. Other test files added alongside this one probably cover other areas and should not overlap with these keys.